Text lookups in this file use bare numeric indices such as 255–260 and 191. The review prompt and the review-URL call do the same. From the call site alone you cannot tell which string is meant, and if the text table is renumbered, the wrong message can appear without any warning. I want each lookup to show its purpose by name, matching how the rest of the codebase is being updated. Behaviour must stay the same.

Right now the "is it fun?" dialog calls TextManager.Get with 257, 256 and 255 for the question, the no button and the yes button. The follow-up review dialog uses 260, 259 and 258. Review() formats TextManager.Get(191) with APP_ID_ANDROID to build the URL it opens. The numbers say nothing about what they fetch, and a typo or a shift in the table shows up only at runtime as wrong text. Other files are moving to named constants on TextManager, such as INDEX_OK, INDEX_YES and INDEX_CONFIG_POWER. So I'll use the same style here and not keep private local constants, because the names should live next to the table they index.

I'll use INDEX_ASK_FUN, INDEX_NO_FUN_BTN and INDEX_YES_FUN_BTN for the first dialog. INDEX_ASK_REVIEW, INDEX_NO_REVIEW_BTN and INDEX_YES_REVIEW_BTN go on the second. Review() gets INDEX_URL_REVIEW_ANDROID. That name admits the call always uses the Android package whatever the platform, and the string still needs its {0} placeholder. I'm not changing that behaviour here.

The constants have to exist in TextManager with exactly the old values, which I still need to check there. A test should assert that each constant equals its old number, so the dialogs and the review URL resolve to the same text as before.